Several things go wrong when reading a site's rights. The root site's own lists and document libraries never appear in the tree, so their rights cannot be seen or collected. "Get All" starts from whatever node is scrolled to the top of the tree rather than from the site root, so part of the site is silently skipped. A user name typed without a domain is never turned into credentials, so sites that expect a plain user name cannot be read. A second run also starts the progress bar where the last one finished.

Today the tree builder loops over a web's subwebs. For each subweb it builds the child node by recursing, then fetches the lists of that subweb with Web.GetListCollection(p.URL) and hangs them under the child node. So each web's lists are always added by its parent's loop. The web at the top of the recursion has no parent loop, so its lists are never fetched at all. That is why a root-level library such as "Shared Documents" is missing. I will move the list fetch out of the subweb loop. Each call will fetch the lists for its own WebUrl and add them to its own node wTN, after the subweb nodes. Every web, the root included, then owns its lists, and the subwebs still get theirs through the recursion. The node Name format and image indexes stay the same, with WebUrl in place of p.URL.

The "Get All" path calls ChildNodeName(_TV.TopNode), and ChildNodeName compares each node's FullPath with _TV.TopNode.FullPath. TopNode is the first node visible in the scrolled viewport, not the root. If the tree is short or scrolled, collection starts partway down and the root check never matches the real root. Both places should use _TV.Nodes[0]. The tree is built with a single root, so the first entry in Nodes is the site itself. I am not walking all of Nodes, because there is never more than one root.

In the credentials code, creds is only assigned in the branch where the typed name contains a domain separator. A plain name sets UserName and clears UserDomain, but creds keeps whatever it held before, possibly null or the previous login. I will build the NetworkCredential after the if/else so both shapes of input produce credentials. With an empty domain string, that should be what a server wanting a bare user name expects.

Separately, toolStripProgressBar.Value is never reset before Maximum is set. A second run therefore begins with the bar already advanced, and if the new site has fewer webs the old value does not fit. Setting Value to 0 first fixes both.

Tests should pin down each fix. The described tree should end the root with "Shared Documents(3)" after HR. Get All should still gather every object, "Shared Documents" included, even after the tree is shrunk and scrolled so TopNode is HR. Start should succeed against a site that demands "DOMAIN\user" and against one that demands plain "user". The expected rights rows will also gain the SHAREPOINT\system entry, because the permission parsing elsewhere now keeps masks reported as -1. Those expectations need updating alongside.